The event shop has no tests at all. It sells each slot once for honor, and it can also trade honor for box keys. When every epic hero is already at its cap, a hero-slot purchase is meant to pay out keys instead. The receive popup in that case shows "Key ×3", but the key count never goes up, so players pay honor and get nothing. I want tests covering the event shop's refusal, sale, sold-out and key paths, including the capped-hero case. I also want the regular shop tests to open the shop the way a player does, through the village's shop button.

Today the shop tests' OpenShop helper enters the village and calls Popups.ShowShopPopup(_tab) directly. The tests therefore never go through the village controller's shop button, which is the path a player actually uses. I want to change the helper to call ButtonActionShop on csVillageGameController.GetVillageContrller(), fetch the csPopupShopController that opens, and then switch tabs with ButtonActionTap(_tab). The helper then returns that popup after a short EngineLoop.Run. With this, any break in the button wiring surfaces in every existing shop test. A separate test just for the button would catch less.

No code path opens the event shop, so I plan to build it from its "PopupEventShop" prefab with the new OpenPrefab helper in the base test class. I then call ShowEventShop(Popups) on it. The first test pins the basic cycle. Slot 2's price text reads "500". Buying it with no honor gives the Text976 system message. After adding 800 honor, the same purchase leaves 300 honor, sets Event_Shop_Buy_State_2 to "Y", and turns the price label into Text1027. The test then checks the key exchange: ButtonActionShop("Key") followed by OK on csPopupNoticeCash should take the honor to 0 and the box keys to 10. That asserts the conversion amount the code produces today, so I need to check that 10 is what the exchange actually yields.

The second test covers the fallback. In csPopupEventShopController, the branch for capped heroes adds "Key" and keyCount to the list shown in the receive popup, but it never credits BOXKEY. I want that branch to add int.Parse(keyCount) keys through AddItemCountCash. To set the test up, I walk the hero table, and for every hero with grade "EPIC" I add one copy and set its _COUNT to 55. Whether 55 really counts as capped in the hero logic still needs a look. Then, starting from 500 honor, buying slot 2 should leave exactly 3 keys and 0 honor. That number pins both that keys are credited and that the honor is still spent.

The same silent omission sits in csPopupTinaPackController, which shows "Key" and "3" in two branches without crediting anything. It needs the same AddItemCountCash call for 3 box keys in both places. The existing Tina package test in this file still has to pass after that change. Every test should end by asserting that EngineLoop.Exceptions is empty.